The article and comment visibility checks compare the article's `Mode` against a bare literal `1` for the public posting mode. That makes the intent hard to read and easy to break if the mode values ever change. Those public-mode comparisons should use the project's named entry-post mode instead of the raw number, with access behavior unchanged.

Both access checks in this class, the article one and the comment one, branch on the article's `Mode`. The first branch tests `Mode == 1`, meaning a public post. Right now that `1` is a magic number whose meaning lives only in the comment block above the article check. The project already has an `EntryPostMode` enum with a `Public` member. Casting it to int, as `(int)EntryPostMode.Public`, keeps the comparison against the integer `Mode` property and doesn't change the type or how the property is stored. I'm limiting this to the public case. The values 2, 3 and 4 stay as literals for now, because I'd need to confirm which enum members they map to before swapping them in.

The behavior has to stay identical, so `EntryPostMode.Public` must really equal 1. I still need to look at the enum definition to confirm that. A test should cover a public article and a public comment (hidden or not, category hidden or not) at view rights 0, 1 and 2, and check that access comes out the same as before.